The save slot description still checks for a `GameMode.Normal` value, even though the shared game mode enum calls the plain first run Regular. Main story slots should show "Difficulty" before the difficulty name only in the regular mode, and should otherwise show the new-game mode, consistently with the other screens.

Right now the save slot popup reads each slot's PlayerData. For main story saves it branches on `data.gameMode == GameMode.Normal` to decide whether to prefix the text with the translated "Difficulty" term. The project is settling on one GameMode enum with Regular, NGPlus and NGExtra, where Regular is the fresh-save default. A Normal member no longer matches that model, so the comparison has to name Regular. The comment's example also calls the mode "Normal" and should be reworded. Regular is the default value, so freshly created saves keep taking the "Difficulty" branch.

I am keeping the branch structure and only aligning the name. I am not reworking the branch, because other screens such as GameEndPopup and PausePopupGameInfo follow the same shared enum names. The rest of this method probably builds the difficulty and NG suffix and still needs a look to confirm it uses Medium rather than Normal for difficulty. A test should pin down three cases: a Regular slot shows "Difficulty …", and NGPlus and NGExtra slots do not get that prefix.